The per-match card counts are stored under the name `eco` all the way through. That covers the local array in the match calculation, the parameter passed to `Statistik.SetStat`, and the `StatInfo` field. The name gives no hint that the four entries hold yellow and red cards for team1 and team2. Anyone reading or extending the statistics code has to trace the increments to work out what the array means. The data should be stored under a name that says it holds match cards. The match results and statistics should behave exactly as they do today.

In the match calculation a four-element int array named `eco` is created under the comment "store cards of current match". While the match progress is walked, both regular time and the `progressVerl` extra-time loop, index 0 or 1 goes up when a yellow goes to team1 or the other team. Index 2 or 3 goes up when a player reaches two yellows in the match and is removed from `matchPlayer`. At the end the array is passed as the last argument to `stat.SetStat`, which stores it in `StatInfo.eco`. The name has nothing to do with cards, so the only clue to its meaning is the comment and the increments themselves.

I'll rename it to `cards` everywhere it exists: the local array, the four increment sites in each of the two loops, the `SetStat` argument, and in Statistik the parameter and the `StatInfo` field. I'm keeping the same four-slot layout and not splitting it into separate yellow and red fields or a small struct. That would change the `SetStat` signature shape and every reader of the data. A plain rename keeps the meaning of each index exactly as it is now and keeps the change mechanical.

Because `StatInfo.eco` is a public field, anything that reads it, probably a statistics display, breaks at compile time after the rename and has to be updated too. I still need to search the project for `.eco` to find those readers. Behaviour must not change. A test should run a match that produces yellow and second-yellow cards in both regular and extra time. It should then check that the stored `cards` array holds the same counts per index that `eco` held before.